Two background pieces misbehave. Publishing an event and waiting on it should not return until an async handler running on the UI context has finished; otherwise dialog results such as a confirmation are read before the user has answered. The periodic update service should keep running after one update throws, not stop for the rest of the session.

My reading is that a handler subscribed through SubscribeOnUiContext probably ends up as a fire-and-forget delegate. An async lambda then turns into async void, so PublishAndWait finishes at the handler's first await, and the caller sees IsConfirmed still false. UpdateService probably runs its update callback in a loop with nothing around the call, so the first exception ends the loop and later updates never run. For the bus, the UI-context path has to accept and await a Task-returning handler, and the test confirms that the model's flag is set after the handler's delay. For the update service, one exception should be caught and the loop should go on to the next interval.

One edge case matters. In the test the callback throws synchronously from the ternary and never returns a faulted task, so the guard has to cover both a synchronous throw and a faulted task. The test counts calls with Interlocked, polls up to 100 times at 20 ms until at least three runs have happened, stops the service, and asserts runs >= 3. Stopping and disposal should still finish cleanly after a failure.